The `TipoAnagraficaOperativa` enumeration is being consolidated, so there is one clear set of member names for customer, supplier, and both together. This service's print-header code still compares against the old plural names `Clienti` and `Fornitori`, so it no longer matches the enumeration. It needs to use the consolidated names while printing exactly the same header text as today: the "Registro" line, plus the optional "Cliente"/"Fornitore" line with id and company name.

Today the header builder calls `base.GetHeaderSelection()` and then adds a line "Registro {0} ". That line shows "Clienti" when `Entity.TipoAnagrafica` equals `TipoAnagraficaOperativa.Clienti`, and "Fornitori" for anything else. Further down, it adds a "Cliente {0}: {1}" or "Fornitore {0}: {1}" line when the type matches and `IdAnagrafica` is non-zero, with double quotes in `RagioneSociale` turned into two single quotes. Across the project the same enum is referenced under several spellings: `Clienti`/`Fornitori`/`EntrambeLeAnagrafiche` in some places, `AnaCliente`/`AnaFornitore` in others, and `CLIENTE`/`FORNITORE`/`TUTTI` elsewhere. These are moving to `Cliente`, `Fornitore` and `ClienteFornitore`, so this file has to follow or it stops compiling.

The fix here is only to rename the three comparisons, to `Cliente` in the "Registro" ternary and the client branch and to `Fornitore` in the supplier branch. The user-visible strings "Clienti", "Fornitori", "Cliente" and "Fornitore" stay as they are, because they are print text, not enum names. I'm not reshaping the logic. The fallback where any non-customer type prints as "Fornitori" stays, so `ClienteFornitore` still falls into that bucket and gets no id line. The sibling files need the same renames, including the `TUTTI`→`ClienteFornitore` default and the switch in the causale handler. If the underlying numeric values changed during consolidation, persisted values probably need a look. A test should pin down the header lines for Cliente with an id, Fornitore with an id, and id zero.